The play-confirm screen on the world map misbehaves when the user's current team has no cards. The team slots keep whatever they showed before. If the selected helper is anonymous and has no leader card or leader skill, the screen errors. It should show empty, non-interactive slots and a blank friend skill name instead.

Today the team-slot refresh fills the team items only inside an existing branch, probably the one taken when a current team exists. When that condition fails, nothing touches the slots, so stale icons and hover or click behaviour stay. I am adding an else branch that loops i from 0 to under 5. Each slot gets a DataCardIcon of Type.NONE with id 0, and enable and enableHover are set to false, so the slots look empty and do nothing. The 5 matches the team size this view assumes, and it relies on teamItems having at least that many entries, which I should confirm.

In the friend skill setter, the anonymous-helper path reads card.leaderSkill.name directly. That throws when card or its leaderSkill is null. I am guarding it so the name becomes string.Empty in that case. The description and the red material still apply as before.

Tests should cover an empty team and an anonymous helper with a null card or null skill.